Our data contracts take their XML namespace from three different places: EntityXmlSerializer.Namespace, Constants.ContractNamespace and Constants.Xml.Namespace. Serialized types should all declare their namespace from one shared source. That way wire compatibility can't drift, and contract types stop depending on serializer or validation internals.

In this file, CollectionElementValidationError and CollectionValidationError both put EntityXmlSerializer.Namespace in their DataContract attribute. That reference is the only reason the file pulls in FendaVia.Em2s.Validation. Other contracts, such as DuplicatedEntities, Dimension, the criteria classes, EntityReference and the compute-method bases, point at the same kind of value through these same three constants. I'm switching all of them to Em2sConstants.Em2sXmlNamespace in the root FendaVia.Em2s namespace, so each contract cites one constant. I'm not picking one of the existing three because each sits in a place unrelated to contracts. With the Validation using gone, this file no longer needs that namespace. I still need to confirm nothing else in the file relies on it.

The main risk is wire compatibility. If Em2sXmlNamespace's value differs from what EntityXmlSerializer.Namespace held, the XML for these error types changes and older clients break. I'll check that the value matches. A test should serialize both error classes with DataContractSerializer and assert that the root element namespace equals the constant, ideally against a stored sample of the previous output.